When the web app ends a fitting because the account has been deleted, the app still drops the user on the main remote control screen, still signed in to an account that no longer exists. The same happens when fine tuning, adjust loudness or a redo fitting ends that way. Those flows should sign the user out and start over at sign-in, and this should still hold after the app restarts. A successful redo fitting also never sends its new pairing id to the portal, so the portal keeps the old fitting values.

Right now `OnFittingDone` handles the first fitting. On success it stores `IsHiRenamed`, reads `PairingId` from configuration, sends it through `IPairingIdSyncService.SendPairingId` if it is valid, and shows the restart prompt. In every case it then calls `ShowMainScreen`. The three flows started from the main screen work differently. `StartFineTuning`, `StartAdjustLoudness` and `StartRedoFitting` all pass `_ => BackToMainScreen()` as their done callback, so they ignore the result entirely. That has two effects. A redo fitting that succeeds never uploads the pairing id the web app produced. And none of these paths looks at `IsAccountDeleted`, which gets set when the web app reports a deleted account. The F8 test confirms that in this case the fitting already ends as failed and the flag is set, but the app then shows "== Remote control ==".

The deleted-account check has to come first in every done handler, ahead of the `isSuccess` branch. A deleted account arrives as a failure, so checking only on success would never catch it. I'll put this in one helper. It reads `IsAccountDeleted`, and if the flag is set it calls `ILogOutService.Logout()` and then `StartSignIn()`, and it returns whether it took over, so the caller can stop there. I'm relying on the existing logout service rather than clearing tokens by hand. It probably already resets whatever decides which screen appears at startup, and that matters because the user should still be at sign-up after a restart. I still need to confirm that `Logout` actually clears the state that routes a cold start to the main screen.

For the pairing id upload, I'll pull the existing read-and-send code out of `OnFittingDone` into a `SendPairingId` helper. That way the first fitting and the redo fitting share the same code, including the validity check and the access token lookup. `OnFittingDone` keeps the rest of its success branch the same, including the `IsHiRenamed` write and the restart prompt.

For the main-screen flows I won't route them through `OnFittingDone`. That method always ends in `ShowMainScreen` and shows the restart prompt, while these flows are meant to return to the page they started from via `BackToMainScreen`. I also don't want to put the account check inside `BackToMainScreen`. It is also passed as the second callback of each flow, which is probably the back or cancel path, and that path should stay a plain return. So I'll add an `OnMainScreenFlowDone(bool uploadPairingId)`. It runs the account check, uploads the pairing id if asked to, and then calls `BackToMainScreen`. Redo fitting passes its `isSuccess` as the upload flag. Fine tuning and adjust loudness pass `false`, because as far as I can tell they don't produce a new pairing id that the portal needs. I'll check that against what the web app actually writes for them.

The done callbacks become async lambdas that await the new handler. The third callback, `StartSignIn`, stays as it is. A failed redo still just goes back without uploading. If the account is deleted, nothing is uploaded and the main screen is never shown, which is the right result because the access token would be useless anyway.

For tests, the existing F8 test should now expect "[1] (button) Sign up" instead of the remote control screen, and should check it again after `phone.Restart()` to prove the sign-out persisted. A new pairing test should do a first fitting with one set of arcs, then run a redo fitting through the menu with different arcs, for example 3 and 4. It should assert that the portal's pairing id returns those redo values, and that the local `PairingId` still holds them after a restart.